Stages without a boss never start: the card UI is hidden, but firing stays off and the run loop never begins. Also, create tokens in the stage's order list are never preloaded, so their monsters are not planned ahead like those in the create list.

Right now the setup loop over `_table.tokenCreate` casts each entry to `TokenTaskCreate` and calls `Preload` just before that same token's `Exec`. Nothing preloads the creates that sit in `_table.tokenOrder`, so they run without their monsters planned. I'll pull the preload into a small static helper and call it for both `tokenCreate` and `tokenOrder` before any token runs. That way every create is planned before the first `Exec`, instead of one at a time as each runs. The helper skips null entries and anything that isn't a `TokenTaskCreate`, just as the current cast does.

The `else` branch for a stage without a boss only hides `UIFight.I().cardRoot`. It never sets `_allowFire` or calls `StartRun`, so the stage stalls. I'll set `_allowFire = true` and call `StartRun()` there. The boss branch presumably reaches `StartRun` by another path, which I should confirm so a run isn't started twice. Tests should check that a no-boss stage fires and runs right away, and that order-list creates get preloaded.